The modal-dialog helper in the database tests returns as soon as the dialog window closes. Whatever the opening action still does after that, such as loading the record the user picked, may still be running when the test goes on to its assertions. The tests then see half-finished state. The helper should return only once that work is done.

Right now Modal posts the open action to the form's thread with BeginInvoke and records any exception it throws. It then finds the window of type T, drives it, and in the Finally block closes the window via Invoke if it is still open. Closing the window ends ShowDialog, but the rest of open then runs on the UI thread while the test thread goes on. Modal returns before that code runs, so the test races it. The same is true when the user's choice triggers a load.

I'll add a ManualResetEventSlim that the Finally around open in the posted delegate sets, so it is signalled on success and on error alike. Modal's Finally then waits on it after closing the window. The wait is bounded at 20 seconds so a hung open cannot stall the suite forever. Because the wait sits after the close, it also covers paths where driving fails. A test should assert state that open sets after the dialog returns.